In the PvP ranking screen's detail-dialog coroutine, the instantiated dialog is held in a variable named `obj`, which says nothing about what it is. It should get a descriptive name, in line with the naming cleanup across the other PvP UI code, without changing any behaviour.

Right now OpenDetailDialog instantiates m_DetailDialog into a GameObject called `obj`. It parents it under the UI_Over root via CSTransform.SetParentNoChangeLocalTransform and then fetches cMbPrefabControllerPVPUIPvPRankingDialog from it. The name `obj` is vague. Across the PvP code the same pattern is being renamed, so the record, reward, result-samurai and rank-up dialogs use `dialogObject`, and other throwaway names like `work`, `temp` and `temp2` get descriptive ones. I'm using `dialogObject` here too, so every instantiate-parent-GetComponent sequence for a dialog reads the same way. I'm not pulling it into a shared helper, because that would go beyond a rename.

This is a pure rename inside one method. The `dialog` variable, the PvpRankingDetail call and the rest of the coroutine stay as they are, and I need to make sure no later line in this method still refers to `obj`. There's no behaviour to pin down beyond the detail dialog still opening under UI_Over, so a compile plus a quick manual check of the ranking detail should be enough.